In the slam sound-and-push method of usablescript, the local names `v` and `vi` tell a reader nothing. One is the speed-scaled sound volume that also scales the push strength. The other is the push direction vector that gets multiplied by `force`. Rename them so the method reads clearly. Behaviour must stay exactly the same: same volume, same force, same direction.

Right now the method works out `v` as the absolute value of `pvolume * audioM`, times `1 / Time.deltaTime`, times 0.01. It passes `v` to `mainscript.PlayClipAtPoint`. It also reuses `v`, clamped to 0..1, as the multiplier on the force given to the root Rigidbody through `AddForceAtPosition`. `vi` starts at `Vector3.zero`. It picks up the transform's right, up and forward axes when `Xforce`, `Yforce` or `Zforce` is set, each one negated when `invForce` is true. It is then scaled by `force` and flipped when `endPos` is false. Both names are too short to show these jobs. Having `v` and `vi` side by side makes it easy to mix them up when reading. I'll call them `volume` and `push`.

This is purely a rename inside one method. The arithmetic, the clamp bounds, the branch conditions and the call arguments all stay the same. The only care needed is to catch every use of each name, including the final `AddForceAtPosition` call where both appear, and to make sure neither new name shadows a field. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one exists, only has to confirm that the played volume and the applied force vector match the old values for the same inputs.